When the tag list grid is sorted or filtered, clicking to delete a tag acts on the wrong record. The grid shows one row, but the tag type lookup and the row taken out of the table can belong to a different record. The delete should act on exactly the row the user clicked, whatever the sort or filter.

The cell-click handler takes e.RowIndex, which is a row index in datagridTagList, and uses it straight into the DataTable behind the grid. That table is dt. It reads dt.Rows[e.RowIndex] to get the row and its TagTypeId, and it calls dt.Rows.RemoveAt(e.RowIndex) once the database reports a successful delete. The grid probably binds through the table's DataView. After a sort or filter, the grid's row order no longer matches dt.Rows, so the TagType, and the row removed from the table, can belong to a different record than the one clicked. interventionId is read from the grid cell, so the database delete and the local removal can even disagree.

I will get the DataRow from the grid row's DataBoundItem, which is a DataRowView, and take its Row. TagTypeId then comes from that row, and the removal becomes dt.Rows.Remove(dr) rather than RemoveAt. A test should sort the grid by a column, delete a row that is not first, and check that the clicked record's TagType is the one used and that exactly that row leaves dt.